The generated WCF client for the integrity-verification service has one Async method per operation. These are CzyDzialaAsync, ZlecZadanieWeryfikacjiIntegralnosciZbioruDanychAsync, PobierzInformacjeOZleceniuAsync, PobierzInformacjeOZleceniachAsync and PobierzRaportNiezgodnosciAsync. Today each one depends on a task-based operation declared on the service contract. We want the contract to describe only the plain synchronous operations. The GUI presenters, for example the order-browsing and report-download screens, must still be able to call these Async methods without blocking the UI thread. Each method keeps its name and return type.

Right now every Async method on this client passes straight through to a matching Async operation on base.Channel. CzyDzialaAsync calls base.Channel.CzyDzialaAsync, and the others follow the same pattern. So the client works only as long as the service contract interface declares a task-returning twin for every synchronous operation. The synchronous methods next to them already call the plain channel operations.

I want to take the task-based twins off the contract so that it carries just the synchronous operations. The new results-control client, WynikiKontroliClient, is already written that way: a ClientBase over its interface with only CzyDziala and ZarejestrujWynikiKontroli. Once the twins are gone, the Async bodies here no longer compile, because they point at channel members that do not exist. The GUI side still needs something awaitable, though. The login view and the integrity-order browsing view chain work onto tasks with ContinueWith on the UI synchronization context. The presenters they use probably sit on top of these Async methods. Removing the Async methods or making them synchronous would push blocking calls onto the UI thread.

The code offers two options. One is to keep the contract's async declarations and leave things as they are, but that defeats the cleanup. The other is to drop the Async methods from the client entirely and make every caller wrap its own call, which scatters the same Task.Run through several presenters. I prefer to keep the Async signatures on the client and give each one a body that runs the matching synchronous channel call on the thread pool with Task.Run. Callers see the same method names and the same Task<T> types, and the contract stays synchronous. The cost is one pool thread blocked per outstanding call. For a desktop control application that issues a handful of requests at a time, that is acceptable.

Some behaviour needs a check. A failed call, such as a FaultException or a communication error, now arrives as a faulted task instead of coming from the channel's own async machinery. The login view treats IsFaulted as "login failed", so that path should still work. None of these methods takes a cancellation token, and the blocking call cannot be interrupted once it starts. The browsing view's "a new search drops the answer of one still running" therefore only means discarding the result, not stopping the request. That matches what a token-less Async method could offer before. The lambdas capture the request parameter, which is fine, since each call builds its own request object. Concurrent calls from several pool threads share one channel. I believe WCF client channels handle that, but it deserves a look if a presenter fires requests in parallel.

Outside this file, the service contract interface probably has to lose its Async operation declarations, and I need to check that nothing else calls the channel's Async members directly. The endpoint configuration should not need changes, because the wire operations stay the same.

A test should pin down that each Async method returns a task whose result equals what the synchronous method returns for the same request. It should also check that a fault from the service surfaces as a faulted task with the original exception inside, and that the call does not run on the calling thread, so a UI-thread caller is never blocked. A stub service behind a local endpoint is enough to cover all five operations.